Consecutive frames that together form one straight member cannot be told apart from frames that merely meet end to end. Users need to know when a frame simply continues the frame numbered just before it. That means the same section and dummy flag, starting at that frame's end node, in line with it. Otherwise the pieces of one member cannot be treated as a single run.

Frames are added to the registry one by one, and a frame keeps no record of whether it extends the one before it. I am giving StructElem an internal isNested check that looks at the frame with id − 1. It holds when that frame has the same section (mPropID) and dummy flag, when this frame's start node is that frame's end node, and when the two directions line up. Comparing only with the previous id is enough because the check is about a run of consecutive ids, and it avoids searching every element at the node. The edge cases are a frame with no predecessor, a bend at the shared node, and a section that differs.

The test starts a fresh document and makes four nodes with findStructNode at tolerance 0.001. Three frames with consecutive ids run along x and then turn up y. It should confirm that the first frame is not nested and the second one is, that the turn breaks the run for the third, and that setting the second frame's mPropID to 2 stops it being nested.